The business-entity classes in Core.BL are inconsistent and cluttered: some spell out SQLite attributes by their full namespace, many files import namespaces they never use, and the `Task` entity clashes with `System.Threading.Tasks.Task`. Tidy them up without changing the stored table schema.

In this class, CategoriesAttributes, the SQLite mapping attributes are written as DL.SQLite.PrimaryKey on CategoriesAttributesID and DL.SQLite.MaxLength(1) on Status. Inside namespace Core.BL, those names resolve to Core.DL.SQLite. Sibling entities already import Core.DL.SQLite and write plain [PrimaryKey], so I am switching to the short names here and in the other entity classes. This changes only spelling: the same attributes and lengths apply, so the generated columns should stay identical. I still need to check that Core.DL.SQLite is actually imported for this file. I also need to check that no other MaxLength or PrimaryKey type, such as a DataAnnotations one, is in scope and would make the short name ambiguous.

Across the other files I am dropping usings that nothing references, such as Core.BL.CustomException, Core.BL.Internal, Core.DL.BL and Core.BL.Interfaces. I am renaming the Task entity to TaskEntity so it stops colliding with the threading Task in files that import System.Threading.Tasks. I am adding Table("Task") rather than letting the table name follow the class name, so existing databases keep mapping to the same table. Every caller of the old class name must be updated. Tests should pin down that the compiled project builds, that the Task table name is unchanged, and that the primary key and column lengths come out as before.